Weekly rules with a check-date duration of 0 should filter from the Monday of the current week. On a Monday or a Sunday, though, the filter date is left unset, so the rule is skipped on those days. It should also take effect on Mondays and Sundays.

Right now, when a weekly rule has CheckDateDuration equal to 0, checkDateFirstFilter is set only if DateTime.Now.DayOfWeek is greater than 1, which covers Tuesday through Saturday. In that case it is moved back to this week's Monday. On Monday (1) and Sunday (0), the value stays at DateTime.MaxValue. The existing comment says a check further down then skips the rule, so for two days of every week the rule does nothing. The cause is that DayOfWeek puts Sunday at 0 rather than at the end of the week, so the simple "minus (day − 1)" formula does not fit it.

I'll keep the existing branch and add an else. A Monday uses today, and a Sunday goes back six days. That treats weeks as Monday-based, which matches the intent already stated in the code. The time of day carries over from DateTime.Now, the same as in the existing branch. Tests should pin Monday to the same day, Sunday to six days earlier, and a midweek day as before. The comment needs updating to match.